The viewer has three problems. If the incoming text contains a character outside the Basic Multilingual Plane, such as an emoji, the message receiver throws and the request is lost. When printing directly to a printer, the configured paper size, paper source, margins and landscape orientation are ignored, so the printer uses its defaults. If anything fails after the report document has been loaded, the document stays open and its resources are never released. All three should work correctly: any Unicode text is accepted, the configured page layout is applied, and failures clean up the report.

The receiver builds `_pendingLastMessage` one message at a time. It converts `m.WParam` with `char.ConvertFromUtf32` and then checks whether the buffer ends with `KeywordLaunch`. Each message carries one UTF-16 code unit, so a character above U+FFFF arrives as a high surrogate followed by a low surrogate. `ConvertFromUtf32` rejects code points in the surrogate range, so the first half throws. I want to append the code unit as a plain `char` so the two halves join back into a valid pair in the string. I still call `ConvertFromUtf32` for any value above 0xFFFF, in case a sender ever passes a full code point. A value of exactly 0xFFFF takes the cast path, which is harmless. The `EndsWith` check works on the string, so a half pair sitting at the end of the buffer does no harm.

In the print branch, the code sets `settings.DefaultPageSettings.PaperSize`, `PaperSource`, `Margins` and `Landscape` directly on the property each time. Afterwards it reads `settings.DefaultPageSettings` into `pageSetting` and passes that to `PrintToPrinter`. The `DefaultPageSettings` getter on `PrinterSettings` builds a new `PageSettings` on every read. Every assignment therefore lands on a temporary object that is thrown away, and the object finally passed to the printer holds none of the configured values.

The fix is to read `DefaultPageSettings` once, before the paper size block, and make every change on that single instance. That same instance then goes to `PrintToPrinter`. I could instead build a fresh `PageSettings` from `settings`, but that adds nothing. Reading once and reusing the object matches how the code already hands `pageSetting` on. `Copies`, `PrintRange` and `Duplex` are set on `PrinterSettings` itself, and their handling stays as it is. I'll leave a short comment so no one later turns the local back into repeated property reads.

For cleanup, `reportDocument` is declared inside the `try`, so the `catch` cannot reach it. Any exception from `CheckAndReplaceSpecialTextIfRequired` or from printing therefore leaves the document open. I'll declare it as a null `ReportDocument` before the `try` and assign it where `GetReportDocumentEx` is called now. In the `catch`, I'll close and dispose it with null-conditional calls, because the failure may happen before the document exists, for example if `GetReportDocumentEx` itself throws. The error response to `viewModel.CallerHandle` still goes out afterwards, as it does now. A `finally` would look tidier, but the success path already calls `Close` itself and may go on using the document. Handling cleanup in the `catch` keeps that path's behaviour unchanged.

Nothing else in the file needs to change. The variable name stays the same, so later uses of `reportDocument` on the success path compile unchanged. The type is named fully qualified, so no new using directive is needed.

Tests should cover three things. Feeding the two code units of a surrogate pair as separate messages, then the keyword, should produce the exact original string with no exception. With non-zero margins, landscape and a custom size, the `PageSettings` handed to `PrintToPrinter` should carry those values. A failure forced after the document loads should close and dispose it and still send an unsuccessful result.